With interactive sessions configured to include ortho plans but not the initial situation, evaluating a non-ortho tooth part can crash with a null reference when that part has no tooth attached. The check should handle such parts gracefully instead of aborting, so exports or sessions involving detached parts keep working.

In this branch, reached when InteractiveSessionIncludeOrthoPlans is true, InteractiveSessionIncludeInitialSituation is false and IsOrthoPart is false, the code first tests whether tpt is one of the adapted or pre-adaptation restorative types. If that fails, it calls tp.Tooth.GetPartByType with the adapted types that are also ortho restorative plan parts, joined with the ortho plan restorative tooth models. Inside the block it calls tp.Tooth.GetPartByType(OrthoPartsForAnOrthoRestorativePlan) again. Both calls dereference tp.Tooth without checking it, so a part with no owning tooth throws instead of being judged.

The smallest fix is to make both calls null-conditional. When Tooth is null, each expression then yields null, the comparison with null treats it as "no matching part", and that condition is false, which is the same meaning as a tooth lacking those parts. I prefer this to an early guard on tp.Tooth because the first alternative in the outer condition does not need the tooth, and its result stays the same. Whether tp itself can be null, and whether other branches in this method have the same problem, still needs a look. A test should pass a part with a null Tooth through this branch and check that it does not throw and does not return true from this inner check.